The save-file cipher class Warble exposes its two operations under the meaningless names BlabidyJibber and BlopJabber. Readers of the save and load code cannot tell which call encrypts and which decrypts without opening the class. The methods should be called Encrypt and Decrypt so callers read clearly.

Warble has two public methods. BlabidyJibber builds a new block of HeaderSize plus data length plus TagSize and leaves the input alone. BlopJabber returns null when data is null or shorter than HeaderSize plus TagSize, or when it is not a block made with the same key. Both names hide what the methods do. At the call sites in ProgressManager, a local called pro holds the cipher and a local called buffy holds the serialized bytes, so the save and load paths are hard to follow. I'm renaming the methods to Encrypt and Decrypt and updating the doc comment that mentions BlabidyJibber. Signatures stay the same, including ref byte[] and the null-return contract, so behaviour doesn't change.

A rename breaks every caller at compile time, so the one risk is a reference I miss. That includes ProgressManager's save and load paths and ExtrasTests, and probably anything that reaches the methods by reflection or string, which still needs a look. While I'm in ProgressManager I'll rename pro to cipher and buffy to serialized. The existing tests should still pin down two things. A block encrypted with the same key must decrypt to its input. Junk that was validly encrypted must be wiped without a "DECRYPT FAIL" log.